The update-checking code uses local names that say nothing about what they hold: `verx`, `verx1`, `result2`, `byteInt`. In the method that walks the server's version list, `verx` is the listed version and `verx1` is the version read from that entry's update file. The two look almost the same, so it is easy to use the wrong one when editing. The names should say what each value is, so the version-selection and rollout logic can be read and changed safely. Nothing the updater returns or decides should change.

Three methods in this class share one pattern. Each reads an update file, parses "update/version" into a `Version`, checks it against the best version found so far and against the update tags, and if it wins, fills in the result: version, date, file path, and a description built by prepending "{version}\r\n{description}". The first two methods call the parsed value `verx`. The third, which loops over "update/versions/version" nodes, uses `verx` for the version named in the list and `verx1` for the version in the downloaded update file. It also builds the answer in `result2`. The percentage helper XORs the machine's CRC with a value it calls `byteInt`, which is in fact the CRC of the seed.

The real hazard is in the third method. Both `verx` and `verx1` are in scope inside the loop, and they mean different things. The `verx <= versionCurrent` skip and the `CheckUpdateAvailableByPercent(distribution, verx + file)` call use the listed version. The comparison with the accumulated result, the assignment to `Version`, and the description prefix use the file's version. With names one character apart, nothing shows which of these pairings is intended.

I am making this a rename only. I will call the file's parsed version `updateVersion` in all three methods so the pattern reads the same everywhere. The listed version in the third method becomes `ver`, `result2` becomes `versionDescription`, and `byteInt` becomes `byteSeed`. I could also pull the repeated parse-compare-fill block into a shared helper, since the code clearly repeats it. But the three copies differ in small ways: the third sets `DirectUpdateBasePath`, `Forced` and `ShowForAll`, and gates on the rollout check. Merging them would be a behaviour-sensitive change, and it is better done separately once the names are clear.

The main thing to keep is each use site's binding. The rollout seed must stay the listed version plus the file name, now `ver + file`. It must not become `updateVersion + file`, even though that might look more consistent. Changing the seed would change which machines fall inside a given percentage. The skip against `versionCurrent` also stays on `ver`. The comparison, the assignment and the description prefix stay on `updateVersion`. The final check `versionDescription.Version > versionCurrent` and the trimming of `Description` keep their meaning. I also need to make sure the new names do not clash with anything already in scope in these methods, such as parameters or other locals. The `updateTags` parameter is distinct from `updateVersion`, but the rest of each method still needs a look, and the compiler will flag any clash.

No callers should be affected. Every renamed identifier is local to its method, and the public shape of `SoftwareVersionDescriptionWE` is untouched. The XML paths, the date format "dd.MM.yyyy HH:mm:ss", and the `percents * 2.56` threshold all stay as they are.

Tests should show that behaviour is identical. For a list with several versions above the current one, the third method should still return the highest eligible update-file version. It should also keep the same concatenated description order and the same `Forced`, `FilePath` and `ShowForAll` values. For a fixed machine ID, `CheckUpdateAvailableByPercent` should give the same answer for a seed built from the listed version and file name. A case where the listed version and the file's version differ would pin down which value feeds the rollout seed and which ends up in the result.